In the reject list on Android, rows for work items that are not route visits sometimes show a quantity and address left over from a route visit shown earlier in that recycled row. Non-route-visit rows should show these two fields empty, so the list never shows data from another item.

Today the adapter's row method reuses convertView and always sets otherView to CustomerSiteName. Only when WorkItemType is RouteVisit does it cast the item to RouteVisitEntity and fill the IRejecttvQuantity and IRejecttvAddressBlockLines text views. For any other type those views are never touched. The comment says so outright: a recycled row keeps whatever text it had before. So once a route visit row is scrolled off and reused for another item type, its quantity and address show up on the wrong item.

The smallest fix is an else branch that sets both text views to string.Empty. I could hide the views instead, but then the route-visit path would have to make them visible again, and the layout would change for other item types. Clearing the text keeps the layout as it is. I will also change the comment to say the fields are cleared. A test should bind a route visit, then bind a non-route item to the same convertView, and check that both fields are empty.